The audit panel's linear-regression helper hands back a Trendline object. Callers need a result that plainly gives the least-squares line's value at each sample, plus its first and last values, and stays well-defined when there are no samples or only one distinct x.

Both CalculateLinearRegression overloads currently build a Trendline from a list of y values and a list of int x values. The parameterless one uses the stored _yValues and _xValues. The array overload pairs each value with a 1-based index, as its comment says ({4, 7, 9} with x = 1, 2, 3). The signatures stay as they are. Only the returned type changes, to a result class in this namespace that does its own least-squares fit. I am keeping the input lists rather than reshaping the API. A name that says what the object is, a set of regression results, also reads better than reusing the Trendline name, which is probably ambiguous next to charting types.

On edge cases, with zero samples the denominator is 0, so the slope is 0 and the intercept is 0. TrendValues is then empty, and Start and End both return 0. When all x values are identical, the line is flat at the mean. Any caller that declares Trendline explicitly still needs a look, and I need to check whether Trendline remains referenced anywhere. A test should pin the {4, 7, 9} case to about 4.1667, 6.6667 and 9.1667. It should also cover the empty-input case and the flat-mean case.